Unticking a subtitle line to leave it out of the output is not counted as an unsaved change. So creating a new subtitle file afterwards throws the edit away without asking. Unticking a line should mark the subtitles as changed, so a new file offers to save first.

The test unticks the second list item, checks that subs[1].Include becomes false, and then clicks miCreateNewSubtitleFile with nothing standing by for a dialog. The click would only pass without a prompt if unticking leaves SubtitleTextHasChanged false. Excluding a line changes what gets written out, so it should count as a change just like a text edit. The fix probably belongs in the list's check-changed handling, where Include is already updated. That handler should also set the changed flag, and the flag should stay false while the list is being filled, so that loading a file does not look like an edit.

The test should pin down three things. The flag is false before the untick and true after it. Creating a new file then raises a MessageBox, which the test answers with No. After that the file holds a single subtitle and a single list item.